The boss's pillar-summoning loop uses a counter variable with an opaque name, `num3`. It counts placement attempts, but nothing in the name says so, which makes the retry logic hard to follow. Give it a name that describes its purpose. The game's behaviour must not change at all. The same kind of cleanup is happening elsewhere, such as in the spline helper's temporaries.

In the summoning branch, which fires every tenth frame once `attackProcessor.frames` reaches 10 and nothing has been summoned yet, the code builds a `Boss1StoneThing` and runs a do-while loop to place it. Each pass sets `summonThisOne` to true and computes the X position with `_Determine_PillarPos`, passing the counter as its last argument. It then checks the candidate rect against the boss, other pillars, the arena edges and the ground. Once the counter exceeds 10, placement is forced, and the counter is incremented at the end of every pass. So `num3` is an attempt counter, and the comment above the loop already describes it as "tries". The name just doesn't match that.

I'll rename it to `tries` and touch nothing else. The declaration, the argument to `_Determine_PillarPos`, the `> 10` check and the increment keep their exact logic, so the forced-placement threshold stays where it is. Because this is a local, nothing outside the block refers to it. I'm not changing the loop structure or the threshold, since this is a readability pass only. The spline helper gets the same treatment, with its temporaries renamed to `tSquared` and `tCubed`. A test, if anyone wants one, would only need to confirm that pillar placement and the forced fallback behave as before.